When a show's credit lists (actors, guests, Suzuki, producer, director) together exceed the string budget iMaxStringSize, the list that crosses the limit should be cut down to the space that is left, not lost. Today that list is never shortened: it appears to be dropped outright, along with whatever part of it would have fit. Cast and crew details are lost on busy shows. The wanted outcome is that each list keeps as many characters as the remaining space allows, and is emptied only when no space is left.

Each credit field is checked the same way. If iStringDataSize plus the field's length exceeds iMaxStringSize, an inner condition decides between truncating with Substring and the other branch, which, by the comment above Actors, probably empties the field. The inner condition subtracts the field's length as well as iStringDataSize from iMaxStringSize and asks for at least 1. We only reach it when iStringDataSize + Length > iMaxStringSize, so that difference is always negative. The truncation branch can therefore never run, and an overflowing list always falls through to the other branch.

The intended test is whether any room remains. The Substring call already takes exactly iMaxStringSize - iStringDataSize characters, so the condition should compare that same quantity to 1. I am keeping the rest of the structure: the outer overflow check, the truncation length and the fallback branch. Only the inner condition is wrong. I apply the same correction to all five blocks, Actors, Guests, Suzuki, Producer and Director, since the comment says one rule governs every list.

Edge cases: between fields, iStringDataSize grows by 1, probably for a separator. After one field uses up the budget, the remaining space for the next can be zero or negative. The corrected check sends that case to the fallback branch, and Substring never receives a length below 1. A truncated field brings the running total to iMaxStringSize. A test should give a long Actors string with little space left and expect exactly the remaining number of characters. It should also check that later lists come out empty once the budget is used up.